The job completion handler still refers to the all-caps members of CommandCompletedStatus (CANCELLED, SUCCESS, FAILED). That enum's members are being renamed to the .NET naming style, so this code has to use the new names for the server to keep building. Completion reporting must not change.

When the background worker finishes, this handler raises CommandCompleted with a status picked from e.Error and e.Cancelled. If there is no error and the work was cancelled, the status is CANCELLED. If there is no error and no cancellation, it is SUCCESS. Otherwise it is FAILED. The result is passed only when there is no error and no cancellation, and the error is always passed through. The enum is moving to Pascal-case names: Cancelled, Succeeded and Failed. Succeeded is a new word, not just a re-cased SUCCESS, so a find-and-replace on casing would miss it.

I only swap the member names. The ternary structure, the result gating and the error argument stay exactly as they are. Any other code that uses the old names probably needs the same update, so I'll search the solution for them. A test should check three cases: a cancelled run reports Cancelled with a null result, a clean run reports Succeeded with the result, and an error reports Failed with the error and no result.